This page's code still imports many sub-namespaces of the warehouse domain and the Stock folders. The sales screens now find their types through just Business, Frame and Stock. The file should build against that layout, using only the namespaces it needs, with no change in behaviour.

Today the file pulls in Business.WarehouseDomain and its sub-namespaces, Business.Repository, Business.Enum, Business.Models, and several Stock sub-namespaces such as Stock.Helper, Stock.C采购入库, Stock.H扫码生产 and Stock.ViewModel.销售出库. The new sales view models (EditZhangOutViewModel, PayOutLibViewModel, SelectGoodsByXLHViewModel) live in plain Stock. They reach ZhangOutQuery, NowLib_Query and the Biz_所有业务 services with only Business and Frame imported. That layout suggests the types this file uses can probably be found the same way. Any of those older namespaces that no longer exist, or no longer hold anything, would make these imports fail to compile or just add noise.

I'm trimming the list to System, Xamarin.Forms, Xamarin.Forms.Xaml, Business, Acr.UserDialogs, Frame, Plugin.Media and Plugin.Media.Abstractions. I'm not adding aliases or keeping the old imports for safety, because unused imports can also cause ambiguous names. I still need to check that every identifier in the file resolves under the shorter list. The check is a clean build. The page should then behave as before: photo capture through Plugin.Media, dialogs through Acr.UserDialogs.